Tapping the ranking button while the Google Play sign-in never answers pauses the game and leaves it paused for good; the player cannot continue. The game should wait only a bounded time for the sign-in and then resume. Separately, the daily movie-refill day key is moving to a zero-padded year-month-day form, and the tests that seed "today" must use that same form. Both behaviours need test coverage.

Today, pressing the ranking button sets isWaitingLeaderboard, pauses, and lets Update poll processLeaderBoard. In the NONE state that poll just breaks, so if the sign-in callback never arrives the game stays paused indefinitely. Main is getting a wait counter, reset when the wait starts and incremented on each NONE poll. Once it passes 300 the pause is lifted and the wait ends. I want a test that pins both sides of that limit. It will init RankingUtility, then force the state to NONE to stand in for a callback that never comes. To do that it reaches through reflection into RankingUtility's private leaderboard field and sets mbState on the GooglePlayGameServices instance. The test clicks RankingButton and runs 250 frames, after which the game must still be paused. It then runs 60 more frames, after which it must not be. I keep a margin on both sides rather than hitting the exact frame, so an off-by-one in when polling starts does not make the test brittle.

The day key in Main changes from concatenated unpadded year, month and day to "yyyyMMdd", because the old form lets two different dates share a key. The existing J14 test seeds "Today" the old way. With the new key, Main would see a different day and reset MovieCnt to a fresh count, which defeats the test's zero-count setup. So the seed has to become now.ToString("yyyyMMdd"). The J3 test elsewhere needs the same correction.